The game's test files each carry their own copies of the same helpers: reaching the gameplay, save and Trace, waiting a number of frames for a condition, reading private fields, building a save that is past the opening, continuing it from the title, and leaving back to the title. The copies have drifted. Some build saves differently, some get to the title rows in other ways, and a failed wait only names the state on top. The tests should share one set of these helpers, so they behave the same everywhere and a failure says where Trace was.

Right now this test class has its own private versions of Gameplay, Save, Trace, Until, Field, PreparedSave, both Continue overloads and QuitToTitle. PreparedSave copies the default save and sets the area and room. It calls Initialize and adds four fixed key points: the intro, the wake-up, WhatIsThisPlace and the save hint. Then it adds the named items to the dictionary without equipping anything. Continue(save) waits for the title and writes the save to SAVE_SLOT. It presses Down eight times and Space to open Options, and Q to return, so the title reads its slots again. The second Continue goes to the top of the title, picks the second slot with Down, Right, Space, waits for the station load and then for UntilPlayable. QuitToTitle clears the UI stack, unpauses, schedules a shutdown into a fresh title state and waits for it.

The randomizer tests have near copies of the same helpers. Their MakeSave uses a different list of key points: no intro, plus StrangeVoices. It also rebuilds the inventory and equips the first weapon and first tool. Their Continue writes to their own slot and reaches Options through Choose on "mOptionsText". The options tests keep yet another copy of Field and count title rows up from the bottom. These are the same ideas drifting apart. So I am moving them into the shared harness: public Gameplay, Save and Trace, Field, Until, and PreparedSave(area, room, keyPoints, equipped, items). I am also adding Continue(save, slot), Continue(slot) and LeaveToTitle. The differences between the copies become arguments rather than separate code.

The key-point lists really do differ, so each file keeps its own list as a named array. Here that is sNewGameKeyPoints, with exactly the four points the old PreparedSave added. Equipping also differs. This file's saves must not equip anything. The weapon-select and inventory tests set mCurrentWeapon themselves, and the station test expects a bare Trace. So every call here passes equipped: false. The items stay at the end as params, after the named flag. Slots stay local too. NEW_SLOT and SAVE_SLOT remain, and each Continue call passes SAVE_SLOT explicitly. Room also stays per file, because here it is an "area/room" string and in the randomizer tests it is a THRoom.

Dispose should switch from QuitToTitle to the shared LeaveToTitle. I still need to check that LeaveToTitle clears open overlays and unpauses the way QuitToTitle did. A test that fails inside the pause menu or inventory otherwise leaves the next test stuck. The mid-test return to the title in the station save test uses it too, followed by Continue(SAVE_SLOT). That path relies on the title listing the slot freshly written by the station rather than by SaveGame, so the shared Continue(slot) must reopen or re-read the slots in the same way.

The shared Until is also a chance to improve failures. When gameplay is the primary state, the message gives Trace's position and room. A cutscene on top is named by its data rather than its class. Alongside that, Hold now goes through a new Holding with a finally block, and Dispose in the other file releases all keys. That way a wait that throws while a direction is held no longer leaks the key into the next test. UntilPlayable, InRoom and the key-press helpers stay in this file.

To pin it down, the suite in this class should pass unchanged in behaviour. Saving at the station and continuing should return to Area1/SaveRoom1 with the DataDisruptor acquired and gone from the room. Door, death, pause, weapon-select, inventory, password and dialogue-region tests should all still start from SaveRoom with no weapon equipped unless set. A deliberately failing wait should report Trace's place.